Under Mono, grids bound to a BindingSource are only rebound because a global Application.Idle hook, installed once at startup, scans every open form on every idle tick. Each application and test harness must remember to set that up. The grids should be watched as part of setting up each form, with no global startup step, while still rebinding whenever a source changes shape.

Today GridBinding.Install, when running on Mono, adds an Application.Idle handler that walks Application.OpenForms and calls Watch on each form. Program.Main calls Install, and the TestSupport static constructor copies that call. This is brittle: any host that forgets Install silently loses the Mono rebinding, and the handler rescans every open form on every idle. I would rather hook into a point every form already goes through. ChangeAppearance is called by every form, so I add GridBinding.Watch(f) there. UserControls are covered by UC_Mother's Load, which I should still check actually calls Watch. Then Install goes away along with its two callers, and the class summary notes where watching now happens.

An edge case is a grid created after the form is set up. The idle scan caught it and this approach does not. That needs a look. Since Watch keeps a Watched set, calling it twice on the same grid probably does no harm. A test should open a form, fill its BindingSource with a table of another shape, and check that the grid's columns follow.